In the Harmonogram30 scheduling screens, several local variables have names that say nothing about what they hold: md, p_min and p_9 in the pairing and piecework-balancing code, and similar names such as it1/it2/it3, autentyczni and kazanieczka elsewhere in the module. Readers have to trace each one to learn that it is a paired assignment, a per-station load list, or a station's queued assignments. The names should describe their contents so the logic can be reviewed and maintained safely. The code must behave exactly as it does now.

The file has two blocks I care about. The first builds a new Przydział from p.PozycjaZlecenia.Buffor with Id 0 and copies fields across. It then sets pn.Sparowany to that object so the two halves point at each other. The object is called md, which tells a reader nothing. The comments call it the other half of a pair, so I will name it drugiZPary. That is the only meaning the code gives it.

The second block balances piecework across stations. For each station in stanowiska whose Pracownik is not null, it calls generatorBloczkow.Buffor_przydzialyStanowisk and keeps only the Akordowy assignments. It sums their CzasSekundyWgNormy and stores the station and the total as a Tuple2<Stanowisko, int> in a list called p_min. The array of assignments is p_9. Later, each selected row with no StanowiskoPracownika that is Akordowy takes the station with the smallest Item2. TrybZadan may then override Akordowy, Sparowany is cleared, and the row's norm time is added to that station's Item2. p_min reads like "the minimum", but the list holds every station's load, and only OrderBy(...).First() picks the minimum. I will rename it obciazenieStanowisk (station load) and rename p_9 to przydzialyStanowiska. That states what each one is, not what it happens to be used for at one point.

The code invites a deeper rewrite. The list could become a dictionary keyed by station Id, or the load calculation could move into a helper. I am not doing either. The comments point out that OrderBy is stable, so among equal loads the station listed first wins. They also note that Item2 is updated through the reference returned by First, so the change lands in the list. A dictionary would change how ties are ordered and how the update happens, and that is a change in behaviour, not in readability. The two CzasSekundyWgNormy calls differ in their machine-state argument: p.PasujeStanMaszyny in the sum, and NormaProdukcji.StanMaszyny, or "" when NormaProdukcji is null, in the increment. Whether that difference is right needs its own look. A rename should not quietly touch it.

On edge cases, renaming locals is purely lexical, but I need every reference. md may also be used inside the object initializer or elsewhere in that block, not only at the pn.Sparowany assignment. The compiler will flag any use I miss, since the old names will no longer exist. The lambdas inside the station loop use p as their parameter. That does not clash with the new names, and I leave them alone. The new names must not collide with fields or locals already in the method; I still need to check that in the enclosing method.

The same cleanup belongs in the sibling files of this module. In the order-filter code, it1, it2 and it3 become numeryZP, numeryZK and kontrahenci, matching the three arguments to ZaladujFiltryZPZKKH. In the brigade tree, autentyczni becomes opisPracownikow, since it is the worker description string with the shift hand-over chain appended. kazanieczka becomes zmiana, since it is the shift index that wraps at IloscZmian. None of these touch logic.

There is no new behaviour to test, so any test should confirm that nothing moved. For the balancing path that means three checks. A row goes to the station with the lowest accumulated Akordowy norm time, and among equal loads the first listed station wins. Each assignment adds its norm time to the chosen station, so a following row sees the updated load. Stations without a Pracownik are never chosen. For pairing, a test should confirm that after splitting, both halves' Sparowany references point to each other. A clean build and those checks passing unchanged are the evidence I need.